Laser shots hit in the wrong place. Their collision box sits centred on the shot's position, but the laser is drawn standing on that position. So a laser that visibly flies over the girl can still hurt her, and one that visibly touches her can miss. Hits should match what the player sees.

Right now the laser branch builds Boundry_Square around Fireball[f].Position as a centre. It spans half of image_head_jump[0]'s width and half its height in each direction. The sprite is drawn with a bottom-centre origin, so the box sits half a sprite too low. I'll keep the horizontal extent and move the vertical span so it runs from Position.Y minus the full height up to Position.Y. The other option is changing the draw origin, but that would move every laser on screen. The box is the thing that disagrees with the art, so that's what I'll fix.

The test goes next to the existing hazard checks. It needs two lasers fired from 200 to her left. The first has its base at Girl.Position.Y − 133, which should clear her body and leave Life unchanged. The second has its base at Girl.Position.Y − 27 + laser/2, where laser is image_head_jump[0].Height, so it only just reaches her, and it should cost exactly Damage_Goblin_Fireball. Before each shot the test has to wait for Hit_Counter and Inertia to be zero, because a hit only counts while Hit_Counter is zero. Then it waits for the Fireball list to empty before checking Life. These are probably near-boundary offsets, so I still need to check them against her hit box.